The create-group dialog can get stuck or silently lose work. When connectivity is down and the user picks the test-now option, Create and Cancel stay disabled and the wait cursor never goes away, so the dialog can't be used or dismissed. A failed NewGroup service call isn't reported to the user. Also, the local changes made after a successful create don't appear to be saved. The dialog should recover, report failures, and persist its results.

Today the CreateCommand_CanExecute handler ties both Create and Cancel to !_isCallingService, and the comment says nothing ever resets that flag. On the branch where the connectivity prompt returns button 0, the code starts Backend.Connectivity.BeginTestNow() and returns. It leaves _isCallingService true and the wait cursor on, so the dialog is frozen. The fix on that path is to set _isCallingService back to false, call CommandManager.InvalidateRequerySuggested() so WPF re-evaluates CanExecute, and clear this.Cursor. Without the requery the buttons would probably stay grey until some unrelated input. I also update the CanExecute comment: the flag now stays set only once a call is actually made.

In service_NewGroupCompleted the handler unsubscribes and then reads e.Result straight away. If the async call faulted, e.Result probably throws, so nothing useful reaches the user. I check e.Error first, log it, show a warning TaskDialog, and close with DialogResult false. Closing matches the rule that once a call is in flight the dialog must end. It also avoids reopening the flag question on this path.

On the success path a transaction is opened and the group data is written inside the try. I see no commit before the block ends, so the writes are probably rolled back when trans is disposed. I add trans.Commit() at the end of the try so the catch still covers failures. I still need to check that the transaction type rolls back on dispose.

Tests should cover three things: the test-now path re-enables both commands; a faulted completion shows the warning and closes with false; a successful create leaves the group data persisted.